The group-merging and bitmap-copy code contains several values that are computed and then overwritten before anyone reads them. There are also pointer resets to where the pointer already points, and a manual Dispose inside a using block. Readers have to work out which values actually matter. Misleading comments, such as one saying a padding value "is recomputed below", make the unsafe pixel-copy paths harder to trust. The wanted result is the same behaviour with this noise gone, so the offset and stride arithmetic reads plainly.

In the combining routine, xOffset and yOffset are first set from grpOther.m_rcBaseLocation minus rcBaseCombined. They are then set again from our own m_rcBaseLocation before the destination pointer is advanced. iNewOffset is first set to iNewStride minus iWidth * 4, with a comment saying it gets recomputed. It is later overwritten with iNewStride minus iWidthOne, and only that value is used in the copy loop. bmpPtrNew is cast from bmpNewPtr, used to read transColor from the first four bytes, and then cast from bmpNewPtr again. Reading through a pointer does not move it, so the second cast does nothing. Before dropping the first offset assignments, I need to confirm that nothing in the transparency-key setup between them reads xOffset or yOffset. If that holds, they are dead stores.

My fix is to delete the early stores and the redundant cast. iNewOffset becomes a local declared once, at the point where its real value is known. I prefer this to keeping a placeholder initialisation, which only invites someone to think the first value matters. In the init routine, m_rcLocation is built as a new Rectangle from the four fields of rcBoundingBox. Rectangle is a struct, so plain assignment already gives an independent copy, and m_rcLocation and m_rcBaseLocation still won't alias.

The same pattern shows up elsewhere and gets the same treatment. In the other copy helper, destPad is computed early from bmpSrc.Width, then recomputed from widthBytes, and pbyteDest is re-cast needlessly. In the painting code, brBackground.Dispose() sits inside a using that already disposes the brush. A test should check that merging two offset groups gives byte-identical combined bitmaps, including the corner pixel. It should also check that after init m_rcLocation equals the base, and that moving the group later leaves m_rcBaseLocation unchanged.